Two problems in character assembly. A combined build that follows a plain build on the same object leaves the renderer with several materials instead of just the atlas material. Calling CacheElements again reloads elements that are already cached. Both should behave cleanly on repeat calls.

In CharacterBuilder's combine branch I assign smr.material = combinedMat. That only replaces the first slot of the renderer's materials array. After a plain build has filled the array with one material per part, a later combined build keeps the stale entries after index 0. The merged mesh then shows extra materials that no longer match any submesh. Assigning the whole array as a one-element array holding combinedMat drops the leftovers, whatever ran before. A test should run a plain build, then flip combine on and rebuild, and assert that sharedMaterials has exactly one entry.

CacheElements calls LoadCharacterElement unconditionally, so every call loads the element again even if it is already cached. GetCharacterElement already sits next to GetMaterial. It probably returns the cached entry and loads only on a miss, which I still need to confirm. Routing through it keeps the method in line with how materials are handled and makes repeated caching idempotent. The existing element-manager test should call CacheElements twice and still find the same mesh, so the "loads once" claim holds up.